The static flag on EditorPick that marks an open GetPoint prompt is named IsQuiescent. That name says the editor is idle, but the flag is true only while a pick is waiting. Every guard in the toolbar, file, refresh, draw-mode, options and cell-validation handlers therefore reads as the opposite of what it does. The name should match the meaning so these guards read correctly and are not "fixed" the wrong way.

EditorPick sets its static boolean to true just before each ed.GetPoint call and back to false right after. Its own doc comment says it is true only while a prompt is open. Handlers such as ExitAndNewTraverse, ButtonOpen_Click, ButtonSave_Click, ButtonSaveAs_Click, the _running path, refresh, the draw-mode menu items, the options dialog and cell validation all return early when it is set. The behaviour is right. The name IsQuiescent is the problem: it suggests "nothing is happening", so "if quiescent, return" looks backwards. The comments then have to explain it, and the refresh comment even says refresh is ignored "while the editor is quiescent".

I'm renaming the field to IsPicking rather than flipping its value. Flipping would mean rewriting every set/clear pair and every check, and that invites real logic errors. A rename keeps each condition exactly as it is. Every reference has to change at the same time or the build breaks, including the set/clear pairs around each GetPoint. The comments that used the old wording need updating too. There is no behavioural change to test. What matters is that the handlers still bail out while a prompt is open, and that the project compiles with no old references left.